The list dialogs (currencies, users, categories, contacts, departments, privileges, main accounts, company info) show their rows in a plain grid that misbehaves under Mono. After a new row is saved and the rows are read again, the grid does not follow the new list, so the added row does not appear. These dialogs should use the same Syncfusion grouping grid the application is built on, always show the rows just read, and still let the user pick a row to edit it. A test should confirm that a saved new row appears in the grid.

FrmList<T> binds a DataGridView to a BindingSource once, in the load handler, after the derived dialog has added its columns. LoadRows then swaps the BindingSource's DataSource for a fresh list of rows, first moving Position to 0 as a workaround for Mono reading the old position against the new list. A new row comes from NewRow(), which returns new T() (hence the new() constraint), and a CellClick on the grid fires BindingSource_CurrentChanged again so that clicking the current row after New shows it again.

The underlying problem is that Mono binds the grid's columns to whatever rows exist when DataSource is set, and does not follow a BindingSource whose list is replaced. Resetting the position only hid one symptom: after a save, LoadRows replaces the list and the grid keeps showing the old one. I am moving to GridGroupingControl to match the rest of the application, but binding it once would probably have the same flaw. So in LoadRows I clear Grid.DataSource, set the new list and the wanted Position, and only then bind the grid to the BindingSource again. Setting Position before rebinding means the grid starts on the right row, and the position-0 workaround goes away. Binding moves out of the load handler, which now only applies MyStyles.GridGroupingControlStyle, hides New and Delete for EditOnly, and calls LoadRows.

Columns go into Grid.TableDescriptor.Columns as GridColumnDescriptor(property) with the caption as HeaderText, replacing the DataGridViewTextBoxColumn. The DataGridView settings for read-only access, single full-row selection and hidden row headers no longer apply; I expect the style helper to cover what is needed, but it still needs a look. I also need to check that descriptors added before the grid is bound survive clearing and resetting DataSource, since otherwise each reload would fall back to auto-generated columns. The click that reshows the current row becomes TableControlCellDoubleClick, routed to the same BindingSource_CurrentChanged handler.

New rows change as well. The rows read through Ctx are probably proxy types, while new T() is the plain entity type. A list mixing the two can trouble a grid that takes its column properties from the item type, and the new row should behave like the rows already read. So BtnNew_Click creates the row through Ctx.Set<T>().Create(), and NewRow becomes a void hook that presets the given row. This drops the new() constraint. Every override has to follow: FrmCurrencies sets Rate = 1, FrmCategories sets Type and ShowInStock, and FrmUsers sets Active = 1. FrmUsers no longer presets Privilege to an empty string, so how a new user's privilege list gets stored should be checked. The list forms and a few dialogs also become partial classes alongside FrmList.

Edge cases include an empty result, where Current is null and _Show gets null as before, and a current row that is no longer in the new list, where Position stays where the BindingSource leaves it. The test helper Pick has to cast the grid to GridGroupingControl to reach its BindingSource.

The test should pin down the bug itself. After New and Save, it should count the table's rows and also confirm that the new value appears among the rows the grid displays. That proves the rebinding makes the saved row visible, not only that it reached the database. Pick-and-save on existing rows should keep passing.